The employee weekly attendance lookup reports failures badly. When a step fails, the message it raises comes from the wrong helper object, so it is often empty or misleading. Some failures slip through and crash later instead. A user with no branch rows causes an index error. The goal is for every failure to surface the real error text from the component that actually failed.

Right now, when objComXml.GetUserBranchTB returns null, the code throws with objBranch.ErrorLog. That object never ran the call, so the message is meaningless. If the table comes back empty and vBranchId is 0, indexing Rows[0] throws an out-of-range error. I'll only read the default branch when there is at least one row. In the job-role branch, a failure flagged on objdatahelper only sets vErrorFlag and copies objEmp.ErrorLog, and then execution carries on into vDT2.Rows.Count. I'd rather throw objdatahelper.ErrorLog right there. The GetAttDAEmpsJobRoleWiseMix call has no null check at all, so I'll add one that throws that helper's log. After GetEmpWeeklyAttDetail, the check reads objEmp.ErrorFlag but throws this class's own ErrorLog. It should test this class's ErrorFlag, since that method is probably what sets it.

I prefer throwing over setting flags so the existing outer handler does the reporting in one place. That outer catch probably exists, but I should check it. In the other file, GetMultiJRJSONForAtt returns an empty string on failure instead of the error text, so callers don't mistake an error for JSON. Tests should cover a user with no branches, a null from each data-helper call surfacing that helper's message, and a failed weekly detail raising the class's own log.